The fireball tutorial zone is in Level_A_001. There it hands out the fireball and refills mana before the player has earned the spell, because the spell and its mana only come at Level_A_001's goal. The zone should move to Level_A_002 so the lesson comes after the spell is granted. The new-weapon hint stays in Level_A_001.

Today PlaceMenus builds both level hints under a single check, level == "Level_A_001". That block makes the Tutorials hint root, the TriggerTutorial box at x 18 with NTut 4, and the TutorialNewWeapon box at 24 with its CanvasNewWeapon. The fireball zone gives the spell, so putting it in the first level gets the order wrong: the player practises a spell before finishing the level whose goal is meant to grant it. I could delete the zone and rebuild it somewhere else, but the simplest fix is to split the block. The Tutorials hints and TriggerTutorial go under a Level_A_002 check, and the weapon hint keeps its own Level_A_001 check. The positions stay as they are, so the zone still sits at 18. That is probably past the hedgehog in Level_A_002, but I need to check it.

The menu test has to change to match. It should load Level_A_002, put the hero at 18 and confirm the fireball hint shows, that ManaIndex is 3 and that TempSpell is still 0. It should also check the hint hides once the hero walks on. Then it loads Level_A_001 to check the weapon hint. The save test should read the saved file and confirm that finishing the first level without the zone leaves both TempMana and TempSpell at 0.